When a curve's data-block pointer list is longer than DataBlockNum by two or more, only the first entry is dropped. The leftover leading blocks come before the block holding TopDepth, so reads start at the wrong place. The list should be cut down to exactly DataBlockNum entries.

Today, after DataBlockPointList is filled (each pointer is BitConverter.ToInt32 of the bytes, divided by 1024, plus one), the code compares DataBlockNum with the list's Count. If the list is longer, it removes only index 0. The list ends at the curve's last block, so every entry beyond DataBlockNum is a block that precedes the one containing TopDepth. With an excess of two or more, the extra leading blocks survive, the list stays longer than DataBlockNum, and later reads are misaligned.

The fix is to remove all Count − DataBlockNum entries from the front with RemoveRange. Looping RemoveAt(0) until the counts match would also work, but it is clumsier and gives the same result. An excess of zero never reaches this branch, and an excess of one behaves as it does now. A list shorter than DataBlockNum is left as it is, and callers that index it probably still need a look. A test should build a list longer than DataBlockNum by several entries and check that the trailing DataBlockNum pointers remain, in order.